The time helpers in TimerUtil that return the current time and today's midnight are named as if they return ticks, but every caller treats the value as seconds (86400 is one day, 3600 is one hour). Anyone reading the timer code is misled. The helpers should be named for the unit they actually return, and timers should keep working as before.

Today TimerUtil.GetNowTicks and GetTodayZeroTicks feed every saved stamp: the "TimeReward" and "loginStamp" stamps, the day tick, shop buyTime, and the risk shop's timeStemp and timeRefresh. The consumers all do arithmetic in seconds. PlayerModel divides the elapsed idle time by 3600f, and the risk shop subtracts elapsed time from refreshCd = 86400, whose comment already says it is counted in seconds. The value is right; the name is wrong, and "ticks" suggests .NET's 100-nanosecond ticks, which invites someone to convert it again.

I will rename the two helpers to GetNowSeconds and GetTodayZeroSeconds and update every caller: the models, the UI, MathUtil, and the tests, including the refreshCd comment. I won't keep the old names as aliases, because they would keep the confusion alive. The unit stays seconds, so stamps already saved should still read correctly, though I still need to confirm inside TimerUtil that the return value itself does not change. The existing tests should pass unchanged, for example 630 seconds of idle time still giving "CountTxt: 400".